Several web client integration tests open a login the same way. Each one reads the request-verification token from the start page, posts CreateContent to obtain the login session, and digs the login field names (eData) out of the login script. That block is copied into the login-flow tests and into a test in another class. When the login page or its script content changes, every copy has to be updated by hand. I want this step written once and shared, so that each test only states what it sends and checks. The tests' behaviour should stay exactly as it is.

At present, A_login_without_user_name_answers_the_message_not_its_key and After_the_login_the_start_page_lists_the_persons each repeat the same four steps. The first fetches "/". The second matches the request-verification-token meta content with a regex. The third posts CreateContent with a null session and the url. The fourth parses the response, picks the script entry whose scriptType is "login", and splits its content's eData on ';'. Later each test reads the X-briritor-sessionid header from that response to use as the login session. The reload test in the other class does the same through LoginFlowTests.PostAsync. Nothing is broken. The problem is only duplication: the regex, the JSON path and the header name live in several places.

I'll add an internal static async helper next to Encode in LoginFlowTests. It returns a tuple of token, session and eData. Internal static matches how PostAsync and Encode are already shared with the other test class. A tuple lets callers deconstruct straight into the names they already use. I considered returning the raw login response so callers could read the header themselves. But every caller only wants the session id, so I'll have the helper read the header with Single() and hand back just that string. The other option was a base class or fixture. That would reshape the test classes just to share one step, so a static helper is the lighter choice.

The behaviour has to stay the same. The token regex and the eData path stay identical. Single() on the header still fails loudly if the session header is missing or duplicated, and First() still throws if no login script comes back. The eData order still puts the user-name field first, which the missing-user-name test depends on. The token is still the one from the page the client fetched, and the same client is reused for every later post, so any cookies stay consistent. The user session after login is read from the HandleEvent answer, not from the helper, and that stays the same.

The other test class then calls LoginFlowTests.OpenLoginAsync. Its Regex using becomes unused there and should go. This file still needs System.Text.RegularExpressions for the helper. No new test is needed. The existing tests pin the behaviour down: the failure message for an empty user name, the person list after a successful login, and the reload answering the list. If they pass unchanged, the refactor holds. The ADMIN login test near the top may also open a login this way and is worth checking as another caller.